On the sales invoice screen, items marked to be counted in whole units should show their quantity as a whole number. That breaks when the find panel is used. If a search leaves a line at a different visible position than its place in the underlying line list, the quantity column formats the wrong line's value, or skips the formatting altogether. A boxed item sold 3 times should read "3" on its own line whether or not the grid is being searched.

The custom display-text handler for the invoice grid has a Quantity branch. It looks up the row with gridViewInvoice.GetRow(e.ListSourceRowIndex), then checks whether that row's item has QuantityIsInteger set to True. If it does, the handler writes the quantity as an integer. The trouble is the index type. GetRow takes a visible row handle, but e.ListSourceRowIndex is an index into the data source. When nothing is filtered the two usually agree, so the bug stays hidden. Once the find panel narrows the grid, they no longer match. The handler then reads whichever line happens to sit at that handle, so it uses another line's item flag and formats that line's quantity instead.

The handler already has invoiceItem in scope, and that looks like the line this event belongs to. The fix is to use it in the Quantity branch in place of the GetRow lookup. That removes the handle/index mix-up completely and avoids a second lookup. The other option is to convert the index with GetRowHandle, but that still leaves two ways of finding the same row in one handler. I still need to check how invoiceItem is obtained further up, to make sure it is resolved from the list-source index and can't be null for the rows this branch runs on.

The test has to produce the mismatch. It needs two lines: a loose item in the first, and a boxed whole-unit item in the second, entered through the Code editor with Enter. It then sets the second line's quantity to 3 and searches the find panel for "Boxed". With that filter, visible row 0 maps to data-source row 1, and the test asserts this first. It then asserts the displayed quantity is "3". Finally it clears the filter so the grid is left in a clean state for later tests.